The joystick element-change callbacks are hard to read and their names mislead. The listener interface uses placeholder parameter names such as p0 and p1. In the HID joystick manager, the axis and POV handlers call their second argument "value" and their last argument "oldValue". In fact these carry the stick index and the new element value. The button comment also describes the slots wrongly. I want the names and comments to say what each argument holds, with no change to what gets forwarded. That way the next person working on input mapping does not misread it.

Today the IElementChangedListener methods take JoystickSource p0 and ints p1 to p3. HidJoystickManager implements them as (device, value, oldValue) for the X and Y axes and as (device, value, element, oldValue) for other axes and POV. Each forwards to _axisValueUniversalDelegate_Legacy with a kind code (0 to 3), then the second argument, then the element (0 for X and Y), then the last argument. The order is right, but the labels are wrong. The second argument is the stick index, and the last argument is the current value, not an old one. The button handler passes 0 in the third slot, and its comment calls that the "value argument". That contradicts the same comment, which says the button's value goes in the last slot.

I will rename rather than reorder. Swapping the forwarded arguments to fit the current names would change what every consumer of the legacy delegate receives. Nothing suggests those consumers are wrong, though I should still check how they read the third and fifth slots. So I will give the interface descriptive names (joystick, stickIndex, elementIndex, value, and buttonIndex for buttons) and match them in the manager. I will also fix the button comment to say 0 is the stick index. While I am in that file, I will name the other placeholders: SetVibration becomes motorIndex, motorLevel, stopOtherMotors; SetElementChangedDelegate takes listener; CFRelease and CFRetain take cf. Parameter names do not affect P/Invoke marshalling.

One risk is a caller that uses named arguments such as value: or p1:. A rename breaks those at compile time, so I need to search for them. A test should pin that behaviour does not change. It would record the delegate arguments and check that an X-axis call with stick index 1 and value 500 yields (device, 0, 1, 0, 500). It would also check that a button call yields kind 4, a 0 stick index, and the button and value in the last two slots.